Calling CncDataReader's Initialize a second time fails with 211, because the static lookup tables still hold entries from the first load. It should reload cleanly instead. Separately, the accumulated hour count wraps above 32767 even though hour is declared Int32. It should report the full value.

Initialize fills several static Hashtables: InfoType, Info1, Info2, Info4, Info5, Info6, Info12 and Info14. It never empties them. Hashtable.Add throws on a duplicate key, so a second call re-adds "00" to InfoType, lands in the catch and returns 211. Re-initialising, for example after the data file changes or in a test, is therefore impossible. I'll clear all eight tables at the start, before "00" is added. I prefer that over skipping the load when the tables are already filled, because the file should be read again. The comment near the end of the method also has to change. A real duplicate key inside one load must still return 211, and a test should pin both cases: two Initialize calls both return 0, and a file with a repeated key still gives 211.

In the hour/minute reader, hour is Int32, but `(short)D[1]` narrows the count to 16 bits, so totals above 32767 wrap. I'll assign D[1] directly and keep min narrowed. The comment explaining this needs updating too. A test should feed an hour count above 32767 and check that it comes back unchanged.